The "What's Missing" activity in TK11 (scenes WhatsMissing and WhatsMissing2) has no play-through test. We need one that covers five rounds in both scenes. Staying silent should first show the try-again prompt while the word stays hidden. A second silent try should then reveal the word. No word may be recorded until the player actually says it, and the session must finish through the next button.

For any empty serialized array or List of Unity objects, the harness fills the field with a fixed ArrayLength of blank objects named field name plus index. The WhatsMissing scenes probably rely on such arrays matching what the scene really contains, for example one entry per covered picture. A fixed count would then give the game the wrong number of items. So before building the collection, I count how many children named f.Name + 0, f.Name + 1 and so on exist under the component, using GetComponentsInChildren with inactive objects included. That count becomes the length, and ArrayLength stays the fallback when nothing is listed. Counting stops at the first missing index, so numbering with gaps gives a shorter list. I'd rather read the count from the scene table than hard-code a length per scene.

The test runs as a Theory over both scene names. Each round it waits until sentText matches Chivox.SentText, sentText is hidden and the record button is interactable. In round one it goes silent. It checks that tryAgainObj appears with sentText still hidden, that a second silent attempt reveals sentText, and that Data.runData.wordList is still empty. Then it speaks and asserts the recorded word for each of the five rounds.